Generating the endpoint control policy fails when the content templates file or a dictionary file is already open in another process or reader, for example an editor or a scanner holding it for reading. These files should still be readable and packed into the policy while someone else has them open read-only. A read-only job should not need exclusive access.

Today the content templates file is opened with File.Open(path, FileMode.Open), both from the custom path and from the default path. The dictionary files in AddDictionaries() are opened the same way. With only a FileMode given, .NET asks for read/write access and allows no sharing. So if anyone else already has the file open, even just for reading, the open throws a sharing violation and policy generation fails. We only ever read these streams, so asking for write access is wrong to begin with. I will pass FileAccess.Read and FileShare.Read at all three call sites. FileShare.Read keeps us compatible with other readers while still refusing a concurrent writer. Allowing a writer could let us pack a half-written file, and I don't want that.

A test should open the templates file and a dictionary file with FileAccess.Read and FileShare.Read, then call ConvertToPolicySettings while those handles are open. It should then check that the zipped config contains both the templates entry and the dictionaries archive. Any other File.Open calls in this class that only read probably deserve the same treatment and still need a look.